The level-loading code that works out the level's boundary box names its bounds backwards. The variable called "min" ends up holding the largest wall coordinate and "max" the smallest, and every call site swaps them back by passing "max" where a minimum is expected. The results are correct, but the code is very hard to read and easy to break: anyone who "fixes" one side without the other will invert the quadtrees and the minimap. I want the bounds named for what they hold, with no change in behaviour. Redundant casts nearby should go too.

Right now the bounds loop seeds `maxX` and `maxY` with `float.MaxValue` and `minX` and `minY` with `float.MinValue`. It then replaces `minX` whenever a tile's `StartLocationX` is greater and `maxX` whenever it is smaller. So after the loop `minX` is the largest X and `maxX` the smallest, and the same holds for Y. The buffer step matches that inverted meaning. It adds `BUFFER` to the largest value and subtracts it from the smallest, so the box really does grow outward by 200 on each side. The numbers are right, but only because the swapped names cancel out.

The consumers continue the pattern. `CreateMinimap` gets `maxX, minX, maxY, minY`, which is the true minimum first. Both quadtrees get `new Vector3(maxX, maxY, -500)` as the lower corner and `(minX, minY, 500)` as the upper one. `InGameUI` gets `(int)maxX + BUFFER`, which is the buffered true minimum plus the buffer, so it is the unbuffered left and top edge. Every use is correct, and every name is a lie.

I can fix this by renaming alone and leaving the arithmetic alone. I seed `minX`/`minY` with `float.MaxValue` and `maxX`/`maxY` with `float.MinValue`. In the loop, the larger value goes into max and the smaller into min. For the buffer, I add to max and subtract from min. Then I pass `minX, maxX, minY, maxY` to `CreateMinimap`, `(minX, minY, -500)` and `(maxX, maxY, 500)` to the two `QuadTree` constructors, and `(int)minX + BUFFER`, `(int)minY + BUFFER` to `InGameUI`. Each argument position gets exactly the value it got before. I could instead change the parameter order of `CreateMinimap`, or keep the old names and add a comment. Both would leave a trap behind. Renaming the locals keeps every signature as it is, so nothing outside this method needs to move.

The edge case is a level with no wall tiles. The sentinels then survive the loop, and the buffered values are the same before and after, because only the names change. I am not changing that behaviour here. It is a separate question whether such a level can exist at all.

The `(string)` casts on `zoneName.Name` and `zoneInfo.Name` are probably redundant because `Name` is probably already a string. I need to confirm its declared type before I drop them. If it were an object or some other type, removing the cast would not compile. The same cleanup runs through the neighbouring entity code: misleading local names like `shakeSp` for a scale component and `positioninformation` for a camera-reset component get renamed, and the hard-coded 1920 becomes `GraphicsEngine.VIRTUAL_WIDTH`. In that last case I should check that `VIRTUAL_WIDTH` is really 1920, or whatever those positions assumed, and that `/ 2f` keeps the result a float.

A test should pin the values handed downstream, not the local names. For a small known set of wall tiles, it should check four things. The minimap receives the smallest X minus 200, then the largest X plus 200, and the same for Y. Both quadtrees are built with the smaller corner first. `InGameUI` receives the unbuffered minimum X and Y. The same assertions should hold against the current code, which shows the refactor leaves behaviour untouched.